Each job test file defines its own private Session class, and each one copies the same plumbing. That plumbing covers the temporary data folder, the backend logins and their tokens, the stored preferences the app starts on, the alert and action-sheet answering, the main-thread helpers, the wait loops and the cleanup. The copies have started to drift: some still reach the old MasterDetailPage, and they subscribe to alerts at different times. I want that common session behaviour written once and shared, so each test's Session holds only the people and data of its own story.

The Session in this test file does everything itself today. It makes a data folder under the temp path named "quavero-f11-" plus a GUID and keeps a dictionary of tokens by user id. Person logs in through Backend.LoginAsync, fetches the existing UserProfile, merges in the names, gender, profile type and London, and PATCHes it back. StartAsync sets QUAVERO_DATA_DIR, writes four Preferences entries by hand (city, app user, access token, user id), starts HostApp, waits for GuestMainViewModel, and then patches the page to act like Android. After that it subscribes to alerts and action sheets. The same file also carries Rows, Row, Tab, Choose, Shown, Picture, Main, Shown<T>, Open, WaitFor, WaitUntil (both poll 300 times at 50 ms) and DisposeAsync. The G12 and offers sessions repeat almost all of this, each with its own folder prefix.

I want one abstract session in the test support namespace that every job test's Session derives from. It should own the data folder, the token map, the signed-in user, the alert answering and the navigation access. Here Session becomes a subclass that keeps only Ann, Carl and London and the story-specific helpers. I prefer a base class over a static helper because the state (tokens, current user, answers kept, the app) belongs to one session's lifetime and disposal. A composed helper object would just push every call through another name.

Several things move behind base members. Token stops being a field and becomes derived from UserId, so the start sets UserId to Ann. Posting the friendship goes through Insert. The preference writes become Store for the city plus StoreLogin for Ann, and starting the app becomes StartApp. The Pushed/Popped and IsPlatformEnabled block becomes LikeAndroid, which the base needs to offer, since G12 presumably has no such block. Person shrinks to building the profile values and handing them to NewUser. NewUser PATCHes only those fields, without first fetching and merging the stored profile. I expect PATCH leaves the other columns alone, but I should check that the backend's UserProfile patch really is partial. Rows(table, groupId) stays as a filter over a base Rows(table). Saved then reads the single group through Rows("Group") instead of its own GET.

One behaviour changes on purpose. The base subscribes to alerts and action sheets in its constructor, not after the app has started. That means an alert raised during start-up now gets an answer instead of hanging. The constructor also tells an earlier session to stop answering, which covers a session that failed to start and was never disposed. Without that, its stale subscription would keep answering. The answers kept are added under a lock, because alerts may come in off the test thread.

Tab<T> goes away from this class. It cast to GuestMainViewModel through MasterDetailPage, while the base offers Tabs through FlyoutPage and TabbedViewModel. Any callers in this file need to change to pick the tab from Tabs. The drawer likewise comes from the Flyout rather than Master. The usings for IO, Json serialization, Host, Services, Essentials and Forms.Internals fall out of this file because it no longer touches those directly. The offers session keeps its Answer setter by forwarding to the base's Agree.

For verification, the existing tests in this file should pass unchanged in meaning. Saved should still find exactly one group whose AdminId is Ann and whose party date is two days ahead, with the expected invitation count and one club request. Start-up should still land on GuestMainViewModel. Back-to-back sessions should not answer each other's alerts, and failures should still report the navigation stack and the messages shown.